Each JSON part reader overrides a hook with its own made-up name, such as ReadExtLst, SaveToStream or ReadSheetData, so the shared base walk cannot call it. Readers that take a JsonReader2 should plug into one common set of hooks. That way extension formatting and styles get read through the normal dispatch.

Right now the extension-formatting reader overrides ReadExtLst to walk the "ext" objects. It also calls SaveToStream on WorkbookStyleWriter to load the style JSON it builds. Neither name matches a hook the base walk dispatches to. Those entry points only work if something calls them by name, and every other part reader has the same problem with names like ReadSheetData and ReadDefinedNames. The base class is getting JsonReader2 overloads of ReadAttribute, ReadProperty, ReadArray and ReadElements, which by default cast down and pass to the JsonReader hooks. The walk picks the JsonReader2 overload when the reader really is one. So I rename ReadExtLst to ReadElements. The style writer's stream entry point is being renamed to Read, so I call Read on it.

The behaviour inside the method should not change. It still looks only at "ext" objects whose "c_" entry is an array, and it still depends on IncludeStyles. Every sibling reader has to be renamed at the same time. Any reader left on an old name would fail to compile, so I still need to check the readers not covered here. A test should load a workbook with extension conditional formats and confirm the dxf-linked rules come through, and that loading without styles skips them.